The routine that reads several files of sweep data into the `signals` matrix is hard to follow. The local `numOfsignals` differs from the per-file array `numOfSignals` only by the case of one letter, yet it holds the total number of matrix columns. The counting code is also written inconsistently. I want this section easier to read and the two names clearly distinct, so the next person editing the column layout doesn't confuse them. The parsed results must stay exactly the same.

The method builds a two-column `numOfSignals` array: one row per file, with column 0 holding that file's signal count and column 1 its line count. It then flattens the array with `Cast<int>()` and filters by even or odd index to get the total signal count, the longest file, and the total number of rows. It also computes `numOfsignals`, which is `totalNumOfSignals * numOfSweeps`. That value is the width of the `signals` matrix, not a signal count, and its name collides with the array name apart from one capital letter. That is the real hazard. Renaming it to `numOfSignalColumns` says what it is (the columns laid out sweep by sweep) and removes the near-clash.

The rest is consistency rather than logic. The aggregations call `Enumerable.Sum`, `Enumerable.Max` and `Enumerable.Count` as static methods, while the `Where` filters in the same expressions are chained. I'll make them fluent calls so each line reads left to right. Sizing the array with `Enumerable.Count(fileNames)` only walks the sequence if it is not a collection. Because `fileNames` is probably an array, `fileNames.Length` is the direct form. I still need to confirm its declared type before relying on that, or the call won't compile. In the index expression for `signals[row, ...]` the parentheses around `i` add nothing, so I'll drop them. The precedence of `%`, `*` and `+` is unchanged.

None of this should alter behaviour. The even/odd filters stay identical. `Max()` on an empty sequence still throws exactly as `Enumerable.Max` did, so the zero-files case is neither fixed nor made worse here. A test should load two files with different signal and line counts and several sweeps, then check that the `signals` dimensions, `time` length and column placement match the current output. That includes the case in the comment: with two signals, three in total and offset 0, value `i=3` lands in column 4.